The use-application collection base class declares two type aliases at the top of the file and refers to the base data class only by alias. This hides which type is really used and makes the code harder to read and search. References should name the real base type directly, and the unused alias for UseApplication should go. Behaviour must stay the same.

Right now the file sets up two aliases: ComponentParts for UseApplication and BaseDataClass for UseApplicationBase. BaseDataClass appears where the private _useApplicationBaseData field is declared as BaseDataClass.UseApplicationBaseData. It also appears in the static GetSchemaTable and in the protected GetTheSchemaTable override, which both forward to BaseDataClass.GetSchemaTable. ComponentParts probably has no uses left in the file, but I'll confirm that in the full file before dropping it. Someone reading the code has to scroll up to learn that BaseDataClass means UseApplicationBase, and a search for UseApplicationBase misses these call sites. The name "BaseDataClass" also reads as if it were a type of its own.

My plan is to delete both alias directives and write UseApplicationBase wherever BaseDataClass appears. The nested UseApplicationBaseData type and GetSchemaTable both resolve to the same symbols, so the compiled result is identical. I'll check that no other place in this file still uses either alias, because any leftover would stop the build. A normal build, plus one call to GetSchemaTable that returns the same table as before, is enough to show nothing changed.